On a first start, when no language is stored yet, the program asks for a default language. If the user picks Arabic, the choice is saved in the registry, but the running session does not take it up everywhere. The main window's shared language setting is not set from that choice. The chart library's language is also worked out from something other than that shared setting. The first session should run fully in the chosen language, in both the app and the charts, laid out right to left, exactly as later starts do. This needs an end-to-end test of the first start.

At startup, frm_Main shows TickerChartDefaultLanguage when no language is stored, then reads RegistryManger.TickerChartLanguage again once the dialog closes. The trimmed value goes into an unqualified `language`, and ChartControl.cls_Globals.language is then set to "ARABIC" or "ENGLISH" from that same unqualified name. The code around it treats cls_Globals.language as the program-wide setting. The trouble is probably that `language` inside frm_Main does not resolve to cls_Globals.language. If so, the value picked in the dialog never reaches the shared setting, and anything that reads cls_Globals.language later in the session still sees the old, blank value. I should check how that name resolves before trusting this, but the symptom fits: the registry holds "ar" while the session behaves as if nothing was chosen.

The fix is to qualify both uses as cls_Globals.language. The assignment then writes the shared setting, and the ChartControl mapping reads from the same place. I could instead copy the local value into the global afterwards. That leaves two names for one fact in the same block, though, and the chart mapping could still read the wrong one. Writing straight to the global removes that. The existing comment still holds: if the registry value is still blank, the language stays blank, and the mapping then gives "ENGLISH", as it does today.

This path only runs on a true first start, so the test has to set one up. Other tests may already have made a main window through the default instance, so I close one first. Then I blank TickerChartLanguage and DontShowWhatsNewVersionNumber in the registry. The what's-new check fetches a page, and I don't want it going to the network. I point cls_Globals.checkForWhatsNewUrl at an HttpListener on a free loopback port and count the requests. I answer the language dialog with index 1 and the login with Cancel, and the what's-new form with "don't show".

The test should pin down that the language dialog choice lands in the registry as "ar", in cls_Globals.language as "ar", and in ChartControl's setting as "ARABIC". The main window should also be RightToLeft.Yes. Pressing "don't show" should store the version from DB_Manager.GetTickerChartTrendVersion. The About box should show that same version at the end of its label. Clicking SwitchLanguageToArabicToolStripMenuItem should raise exactly one message and leave the current session in "ar". A fresh start after that should come up in English and left to right, and the what's-new page should have been fetched exactly once in all of this. A finally block puts back the URL, stops the listener and resets the stored language to "en", so later tests don't start in Arabic.

Edge cases: the what's-new timer has to fire before the main window finishes starting, so I assert it is no longer enabled once StartWithQuotes returns. The listener thread answers only one request. A second fetch would hang or fail rather than pass quietly, but the count of one does not cover that, since only one request is ever counted. Reserving the port by briefly opening a TcpListener leaves a small window where another process could take it, which I accept for a test.

I also adjust the existing data-box test, P5, to click the second quote row and hand it "Beta". Its expected open, high, low and close values each move up by one, and the close-column values move the same way. I'll check that those numbers match the seeded quotes for that row.